The change-of-workstation wizard's mode enum repeats itself: members like `ModeChangementPoste.PublicationChangementPoste` restate the type name in every member. The wizard's UI context entity also sits one namespace deeper than the rest of the feature, so callers outside it need long fully qualified names. I want shorter, non-redundant mode names and the context entity in the feature's main namespace. The wizard must behave exactly as before: same start page, same recovery-key mode and same finalisation for each mode.

Today the wizard branches on `ModeChangementPoste` in four places. It chooses `ModeNouveauPoste` in the recovery context: manual key entry when the mode is `RecuperationChangementPoste`, otherwise recovery via the change key. It builds the page manager in a switch with a default case. It picks the step after the mode choice, going to `PageGenererCodeTempoPI` for publication and to `PageSaisieClefTransfert` otherwise. It runs either the publication or the recovery finalisation. The suffixes carry no information, because the enum is already named for the workstation change. So I am renaming the publication and recovery members to their bare forms and keeping `InitialisationGC` as it is.

The rename is mechanical, so the risk lies elsewhere. Every `is` pattern and `case` label in this class must point at the new names, or the mode logic will compile against nothing. I am leaving the ternaries and the switch structure untouched, so the fallback branches keep their current behaviour, including whatever the default case does for `InitialisationGC`.

The UI context type (mode plus recovery context) moves up into the `ChangementPoste` namespace. Its generated view declares descriptors typed on the entity, and the view's comments warn that member names are matched by string. So the view's generic arguments need the new namespace, and its descriptor strings need to stay aligned with the entity's property names. The launcher in the first-entry administration code can then drop the `ComptaGenerale.` prefix. Anything else that references the old names probably needs a look too, most likely other wizard pages and bindings.

A test should pin down the behaviour for each mode. With recovery, the recovery context is set to manual key entry and the step goes to the key-entry page. With publication, the step goes to the code-generation page and the publication finalisation runs.